After a disconnect, the test checks that DATETIME.TXT was written by running mtools' mdir against a temp disk image. That depends on mtools and a host-specific image path. It should instead confirm the file exists on the reader drive when the reader is re-attached.

Right now the `Reader` helper exposes a static `Image` path built from TMPDIR (or /tmp) plus "device-reader.img". `Run` also sets MTOOLS_SKIP_CHECK on every process it starts. Both exist only to support the disconnect test, which shells out to `mdir -i <image> ::DATETIME.TXT`. That check never asserts anything: `Run` returns output, and the test ignores it. It also ties the suite to mtools being installed.

I'll have the test re-mount through `new Reader("again")` and assert `File.Exists(Reader.Drive + "DATETIME.TXT")`. That exercises the same path the app uses, under REMOVABLE_MEDIA_ROOT. With that in place, `Image` and the MTOOLS variable have no purpose, so I'm dropping them, and `Run` stays a generic process runner. I should check that the `Reader` constructor accepts a model value of "again", and that disposing it leaves the drive unmounted for later tests. The test must pin down that the file survives across a disconnect.